In the energy normatives dialog, pressing OK with a number box holding text that doesn't parse can leave elements half-updated. Some values may be written before the bad entry is reached. Instead, any invalid integer or decimal entry should stop the save before anything is written. The user should be warned, the dialog should stay open, and focus should move to the offending box so it can be corrected.

Today buttonOk_Click walks the rows of contentTablePanel with a counter and writes values as it goes. A text box whose parameter is Int or Number but whose text doesn't parse is only discovered partway through, if at all. That is how a partial write happens. I'd rather not thread rollback logic through the write loop. Instead I'll add a validation pass in front of it: iterate the TextBox controls in contentTablePanel and look up each box's parameter via GetParameter(textBox.Name). If the type is Int and int.TryParse fails, or it is Number and double.TryParse fails, I show a warning through MessageBoxUtilities.ShowMessage1, focus the box, and return without touching any element. That needs the VelroTia.Revit.Extentions.Utilities using. It also needs a localized "messageInvalidNumber" string, which has to exist in the resources.

There are some edge cases. GetParameter may return null for a box, so I use ?. and treat such boxes as unvalidated. Other value types pass through unchanged. The parse uses the current culture, which probably matches whatever the write loop does, but that still needs a look. While here, I dispose the Graphics object created from Handle when sizing combo boxes. A test should enter non-numeric text in an Int field and in a Number field, then confirm no element values change, the dialog stays open, and focus lands on that box. Valid input should still save.